The cache field that holds weapon type info is named `WeaponTypeInfoListList`. The doubled "List" is a typo, and it does not match the naming of its sibling fields. It should be renamed so the cache API reads consistently and callers use a sensible name.

In `CacheData`, the hashtable loaded from the "weapon_type_info" table keyed by "id" is stored in a public field called `WeaponTypeInfoListList`. The other list fields follow a single-suffix pattern, such as `WeaponTypeChangeList` and `WowRuneInfoList`, so the stutter is clearly a mistake. I'm renaming the field to `WeaponTypeInfoList` in both the declaration and the constructor assignment. The load call, the table name and the key stay the same, so the data is unchanged.

Because the field is public, every reader of it has to be updated with it. `CreatePanel.showMajorInfo` indexes it through `Cache`. While I'm in there, I'll also rename the loop variable in its `WeaponTypeChangeList` loop, which is confusingly called `key` and holds the entry, so it reads `de`/`change`. Other references probably exist and need a project-wide search. Keeping a forwarding alias under the old name isn't worth it for an internal typo. The compiler catches any reference I miss, so a clean build is the main check. Beyond that, showing a major's info should still display the intro text from `wti`.